The intro tests that check remote settings stand up their own throwaway HTTP server per test, on a port probed from a fixed starting number, instead of using the web back-ends' replacement that the other web tests share. That gives two ways to fake the server. The remote-settings tests should be served the same way as everything else, with no duplicate test left over.

Right now the test helper's Serve method loops from port 18300 upward until an HttpListener starts. It then points UNITY_WWW_HOST at that port and runs a background thread that answers every request with one fixed body. IntroTests wraps each remote-settings test in a using block around it. Meanwhile WebTests already derives from WithBackend, which keeps settings.json in backend.folder and serves it at backend.address. WebTests also has its own TheRemoteSettingsFileReachesTheGame test that overlaps with the intro ones. So there are two fakes doing the same job, and Serve answers every path with the same body rather than acting like the real endpoints.

I'll make IntroTests derive from WithBackend. A small helper will write the JSON into settings.json, call TestGame.Reset, set UNITY_WWW_HOST to backend.address, and start the Intro scene. I write the file before the scene starts so the first request already sees it. With that in place, Serve and its System.Net, System.Text usings can go, and so can the redundant WebTests case. The tests should still pin down that numeric settings land in GameConstants and that non-numeric values leave the defaults in place.